The test world has no ambient life, so nothing checks that the whale swims between its waypoints at sea or that the gull flock cries from time to time. Both should exist in the test world and be covered by a menu test.

Right now the GameHost world wiring sets up clouds and similar scenery but builds no whale and no birds, so WhaleController and BirdFlockAmbient never run under test. I'll add a step after the clouds. It builds a whale with a NavMeshAgent and two waypoints, plus a BirdSoundController holding one gulls child with an AudioSource. The whale sits at (-600,0,600), exactly midway between waypoints at (-700,0,700) and (-500,0,500), so either target is a fair choice. The gulls get the soundKey "ambient_seagull" and are appended to the controller's private birdSounds list through the reflection helpers, the same way other private fields are wired.

The test runs 60 frames and expects the whale to have moved between 3 and 4 units. Those bounds depend on the agent's speed and acceleration, so I should confirm them against WhaleController. Moving isn't enough, though. The test also pins the direction: for some waypoint, the drop in distance to it has to equal the distance swum within 0.01, which means a straight path toward a real waypoint. Then, within 300 more frames, the gulls' AudioSource must have a clip whose name starts with "Seagull". That assumes the sound key resolves to clips named that way, which probably holds but still needs checking.